The VisualizeMode enum members are being renamed: Browser becomes Rendered, XHTML becomes XHtml and XML becomes Xml. The website widget's designer-generated initialization still sets the old Browser value on its content visualizer and frame target. It needs to use the new name so the widget builds and still opens in the rendered view by default.

In the designer's InitializeComponent, both w_contentVisualizerControl and w_contentFrameTarget have VisualizeMode set to VisualizeMode.Browser. With the enum renamed, that member is gone, so this file no longer compiles. The fix is a straight rename to VisualizeMode.Rendered in both places. It keeps the same meaning: both controls start in the rendered view. I am not going to change the default to another mode. I also need to keep the frame target's VisualizeModeChanged subscription and its other properties exactly as they are.

The companion widget code is being renamed at the same time. Its m_iVisualizeMode field defaults to Rendered, and the UpdateUI checks and switch now use XHtml, Rendered and Xml. Because the designer's starting value matches that field default, the menu checks stay consistent. Any other users of the old names, such as resources or other forms, probably still need a search. A build is the main check. A small test could confirm that a newly created widget reports Rendered and that the w_mnuBrowser item is checked once a ViewingProperty exists.